Types built from a parsed full name plus a type-parameter count have a TypeParameters array whose entries are all null. Generic substitution then has no parameters to map to the type's arguments. Member types seen through a generic instance stay unsubstituted and can fail. Each slot needs a usable parameter.

Today the constructor stores the full name and declaring assembly name. It then allocates TypeParameters as an array of length typeParameterCount and leaves every slot null. SubstitutionOf in the type-lite code builds a dictionary keyed by owner.Type.TypeParameters. With null keys, inserting into the Dictionary throws, or nothing useful ever matches. I also want to move that code onto MetadataUtil.GetSubstitutionDictionary, which probably assumes real parameter objects as well. So the parsed type has to carry a concrete IMetadataTypeParameter per slot.

I'll add a small private sealed record, ParsedTypeParameter, that implements IMetadataTypeParameter. It carries a name (the full name plus "!" plus the index), the index, and TypeParameterKind.TYPE. Using a record gives value equality. Two parsed instances of the same type then yield equal keys, which matters for dictionary lookup. I still need to check which members IMetadataTypeParameter requires beyond these three properties. A test should show that a member type written in terms of a parsed generic's parameters is replaced by the instance's arguments. It should also show that a count of zero still yields an empty array.